This Muhasebe entity class no longer builds against the current core filter API. It still filters company periods by "Firma" using FiltreTipleri.Equal, a member the Turkish-named enum no longer offers. The period lookups must compile and keep selecting the same equality-matched records.

In this class, both the method that reads periods and the getter that refills the periods list build a Filtre on "Firma" with FiltreTipleri.Equal. They then call ReadCollection for MuhasebeFirmaDonemi. The filter enum now uses Turkish member names, and the other Muhasebe files that change alongside this one use FiltreTipleri.Esit for the same kind of equality filter. They also switch JoinType to LeftJoin and the sort order to KucuktenBuyuge. So Equal is probably gone, and this file breaks the build until its two uses move to Esit. I would not add an alias or a local wrapper, because matching the rest of the codebase keeps the core API consistent.

The behaviour should stay the same. Reading Firma still loads the company list and picks the first company when none is set, and the refill still clears donemler before repopulating it. One thing I would still check is that Esit compares entities the way Equal did. A test should confirm that a company's periods list holds exactly the periods belonging to that company.